Special dates read from a bound data source come out wrong unless the start and end values happen to begin with a ten-character date like "2021-03-05". Values in other formats or cultures, such as "5.3.2021 10:00" or a DateTime rendered with the local short date, are truncated or throw. Any value that parses as a date should work and be stored as its short date.

Today, when filling SpecialDates, each GalroZaDateFromTo gets Start and End by taking the bound value (through DataBinder.GetPropertyValue with DataStartField or DataEndField, or the item's ToString when no field is set) and keeping only its first ten characters with Substring(0, 10). That assumes a fixed leading date layout. A shorter string makes Substring throw. A culture-formatted date like "5.3.2021 10:00" gets cut mid-time and becomes a garbage date string. Trimming or padding would still depend on the character layout.

Instead I parse the value with DateTime.Parse and keep ToShortDateString(). The time part is dropped whatever the format, and the stored string follows the current culture's short date. That is probably what the rest of the control compares against, which I still need to check. A value that does not parse now throws a FormatException, so I update the comment to say the field must parse as a date. Tests should cover an ISO value with a time, a local-culture date, and a date with no time, and check that Start and End equal the short date.